The 3D scene editor's viewport layout is not remembered. Layouts saved under a name are not offered when a scene is opened, and each new editor does not start from the layout last in use. Opening a scene should list the stored layouts and begin from the last one used. Closing the editor should store the layout in use, so the arrangement someone sets up carries over between sessions.

When the scene editor initialises, it only links layoutManager1 to the director and the form. Nothing fills its list of stored layouts or selects a starting one. The live viewport is also not told the arrangement, splitters or per-view camera settings. So whatever the user picks in the Layout Manager is lost when the editor closes, and the player keeps its own default. I plan to call RefreshViewportLayouts and GotoDefault right after Link. Those fill cboViewportLayout from the registry entries under 3D\ViewportLayouts and apply 3D\LastViewportLayout. When the live window is updated, I will build a setLayout script call from CurrentLayout: the arrangement, four splitter values and each view's flags. I will call SyncGlobalProperties(true) when the world is attached. In the close path, SaveViewportLayouts goes next to SaveWindowLayout, so the layout in use is written as the last one. Doing it there, and not on every combo change, means the stored value is whatever is active at close.

The test has to pin down several things. Opening a scene with a seeded LastViewportLayout of TwoHorizontal yields that arrangement. A seeded named layout "modelling" appears in the combo. Changing the arrangement through the Layout Manager to ThreeTopSplit, then closing by opening a new document, stores "ThreeTopSplit" under LastViewportLayout. The first NewDocument matters because an editor left open from an earlier test would otherwise overwrite the seeded value as it closes.